Two editor wrapper bugs need fixing. Clearing the selection with the NONE type ignores the given begin position. MatchRegex returns a truncated result when the replacement output grows far longer than the short input text. Both should behave correctly.

When `selectType` is `SEL_TYPE.NONE`, the method calls `SetSelLength(0)`. That leaves the caret where it already is, so the begin coordinates passed in have no effect. Callers such as `SetCaretPos` probably depend on this path to place the caret, but that needs a check. I'll make NONE move the caret to `beginX`, `beginY` with the `logical` flag and still ignore the end coordinates. A test should call `SetCaretPos(3, 4, true)` and confirm that the caret reports "3,4" and the text is unchanged.

In the `ME_MATCH_REGEX` retry loop, the stop condition compares `info.text.Length`, the input length, against `cchResult - 1`. With a short input and a long replacement, the loop stops after the first call even though the output was cut off. The check belongs on `info.result.Length`. If the result is shorter than the buffer minus its terminating null, nothing was lost. Otherwise the buffer doubles and the match runs again. A test should match "1" against `\d` with a 5000-character replacement and expect the full string back.